The transfer helper builds and parses device messages with bare hex literals all over the place. It has 0x00/0x01/0xc8 for the flag byte, 0x01/0x02/0x06… for message ids, a long run of 0x81–0x90 case labels in the diag dispatcher, and 12/2/6 for diag field lengths. There are also odd names like getCharquefromBytes and a "bench" parameter. This makes it hard to tell which request or reply a line handles, and easy to mistype an id. Please make the protocol code readable in terms of the named message ids and flags, without changing a single byte on the wire.

Right now every request builder fills bBuf[0] and bBuf[1] with literals. Reads use 0x00 followed by 0x01, 0x02, 0x06 or 0x07. Writes use 0x01 followed by 0x02, 0x09 or 0x08. Diag requests use 0xc8. The diag reply dispatcher switches on raw bytes: 0x82 for read-all-result, 0x80 for device info, and a block of fifteen labels from 0x81 through 0x90 (skipping 0x82) that all take the three-byte ack path. Nearby code already uses names: the diag builders write bBuf[1] from DiagMessageId values, and the image update uses MessageId.SEND_UPDATE_IMG. So the same file mixes both styles, and a reader has to translate.

I want every one of these literals expressed through the named enums: MessageId and DiagMessageId for ids, and a flag enum for the header byte. The values I'm relying on are FLAG_READ = 0x00, FlAG_WRITE = 0x01 and FLAG_DIAG = 0xc8, and that the MessageId members map to exactly the literals they replace. The flag enum's spelling, including FlAG_WRITE, and its values still need a look before I lean on them. The same goes for DiagResultLen, where DEIVE_SN must be 12, DIAG_VERSION 2 and BLE_MAC_ADDRESS 6 to match today's parsing. I'm only swapping the length arguments to the getChars/getDiagVer/getDevId calls. The offset 12 for the diag version stays a literal.

For the diag switch, the case labels become (byte)DiagMessageId.X. I have to make sure the fifteen names I list cover exactly the byte set 0x81, 0x83–0x90 and nothing else. If one name resolves to the wrong value, that id would fall out of the ack path. The compiler rejects duplicate case labels, which catches a double mapping but not a missing one, so I'll check the enum values directly.

The rest is small tidy-up that should compile to the same thing. I rename getCharquefromBytes to getCharsfromBytes, updating its callers in the device-info parsers and in getDiagVerfromBytes. WaitResponse's bench parameter becomes expected, since it is the value WaitBool waits for the flag to reach. The record readers initialise result to (int)Err.HANDLE_SUCCESS instead of 0, which is only equivalent if HANDLE_SUCCESS is 0; I'll confirm that. I drop the temporary dst arrays in the response handler. I remove the (byte) casts on SEND_SIZE, SEND_FINISH, SEND_DATA and RESEND_DATA, which only builds if those constants are already byte-typed or are constant values that fit in a byte, so that needs checking too. The (char) casts on the '.' literals go as well. In the uart class the receive thread is started inline without a named local; the Interlocked.Add before it is untouched.

I considered going further, for example deriving the diag id by masking with ~0x80 everywhere or introducing a table from id to reply length. That would change structure and risk behaviour in code that is timing-sensitive with its Wait/WaitBool handshakes. A pure naming pass keeps the control flow, the waits and the packet-index logic identical, and makes the later, riskier work easier to review.

A test should pin the wire bytes. I would capture the frames each request builder sends, covering device info, user info, motion and sleep records, user info write, daily target, RTC and each diag command, and compare them with the current output. On the receive side, I'd feed each diag reply id from 0x80 to 0x90 into the callback and assert the same branch runs. I'd also check that device id parsing still yields a twelve-character string and the diag version and MAC come out as before.